The turnover breakup report fails for some users with an SQL error. Depending on the user's branch and hierarchy settings, the generated query can contain an unclosed parenthesis, or a dangling "and" when no branch or hierarchy restriction applies. The cross-dealer filter also leaves the parenthesis around its attributes lookup unclosed. Every filter combination, including no filter at all, should produce valid SQL so the report runs. Also, when an error is logged, working out the line number can itself throw, which hides the real error. The log should report the original error message.

getTurnoverbreakup builds two fragments before it assembles the SQL. lcWherecondition restricts famisc rows by branch. lcSubBrokerFirmnumber is an extra join condition on clientmaster, built only when a hierarchy flag is set, and only mode 2 uses it. Each fragment opens a parenthesis and appends one term per code. The closing ") " is added only inside the loop, at the element where it breaks out. When the outer test around that loop fails, execution goes to a path that never closes the parenthesis, and the fragment reaches the database unbalanced. I am adding an else branch to each builder that appends ") ", so both paths close what they opened. I still need to check how the parenthesis is opened in those paths, so the else branch does not close one that was never opened.

The cross-dealer branch has its own imbalance inside a single term. It writes "custcd in attributes('code' " and never closes the call. The fix is to emit "') " after the quoted code. The teamleader branch and the other branches next to it look balanced, but I will read them again while I am in this code.

The second failure is an empty fragment. Every query builder writes "and " + lcWherecondition without checking it. When the user has no branch restriction, the statement reads "... where A.firmnumber = 'x' and and A.SAUDA_DATE ...", which is invalid. In mode 2 the join condition has the same problem: an empty lcSubBrokerFirmnumber leaves "and where" behind. I could seed each fragment with a neutral term such as "1=1 ", so the leading "and" always has something after it. But the hierarchy fragment is also tested elsewhere to decide whether it was built. Guarding each use site with a check for string.Empty keeps both fragments truly empty when nothing applies. I will put the guard at every place the fragments are used: the famisc/famastnew query, the two NSE queries, and the mode 2 join. The NSE sites still apply Replace("branchid", "branchcode"), and only inside the guarded branch. Their fixed text "and A.EXCHANGECD = 'NSE' " now ends at the space, and the "and " in front of the fragment is conditional.

Spacing needs care. Each fragment ends with ") ", so the next "where" or "and A.SAUDA_DATE" stays separated. When a fragment is empty, the text before it already ends in a space ("'x' " or "'NSE' "). Once more, I still need to confirm that every path through the builders ends a non-empty fragment with a trailing space.

In the catch block, gnLineNo is taken from everything after ":line " to the end of the stack trace. When more frames follow, that text is not a single number, so Convert.ToInt32 throws inside the handler and the real message never reaches gcErrormessage. Matching ":line (\d+)" and passing the captured digits to int.TryParse takes the first line number only, and leaves gnLineNo at zero if parsing fails. Because it is an out parameter, TryParse also writes zero on failure, which is acceptable here.

Tests should cover several cases. With no branch or hierarchy restriction, the SQL for each mode must contain no "and and" and no "and where". A single branch code must produce balanced parentheses. A multi-code list must produce exactly one closing parenthesis. The cross-dealer fragment must have one matching ")" for each "attributes(". On the NSE path, "branchid" must still become "branchcode". For the error path, a stack trace with several ":line" frames should give the first frame's number and should not throw.